The automatic price-adjustment feature only knows a target's current value and how far it is from that value. The adjustment screens also need to ask the target what amount it aims for and how its amount is built. They need to save a new price for an item, and to find the range a prediction may move within. Today they cannot get these from a target in one uniform way.

Right now the target interface in the Model namespace offers only GetValue, GetDiffValue and GetDiffValue(double). The adjustment items in the 自动调价 business code keep a reference to the target, and the result form reports the original total, the target and the reached value. None of them can ask a target for its goal, its pricing basis or its control limits, or tell it to write a new value back. So I'm extending the interface. It gets TargetValue, TotalAdjustZh and a CalculationBasis, where 0 means the ordinary pricing and anything else is special pricing. It also gets a PageServices holder for the page's state (the current project detail), AdjustValueAndSave(object, double), and GetAdjustControlRange, which returns a lower/upper pair and also hands back a dictionary of records.

I keep the small supporting types (the range, page services and state store) in the Model namespace next to the interface, so implementers don't need a business-layer dependency. The catalog target's implementation shows the edge cases. It returns null from GetAdjustControlRange to mean "no limit", and still gives back an empty dictionary rather than null. AdjustValueAndSave ignores an object that isn't a view item, or one with no adjust object, and otherwise marks the document dirty. Every other class that implements the interface has to implement these members too, and those probably still need a look. Tests should pin down that a null range means no limit, that records is never null, and that saving a value sets the document's dirty flag.